Audit-log calls across the service classes pass `TipoLog` members under inconsistent or misspelled names, such as `INLCUSAO`, `ALTERACAO`, `Create`, `Update`, `Incluir` and `Excluir`. Every create, update and delete log should use the enum's canonical members, so the services compile and record their action types consistently.

In this service, the insert path calls `GeraLog` with `Fenbetec.Dominio.ObjetosValor.TipoLog.INLCUSAO`. That name is a misspelling of inclusion. The update path, after `Merge`, passes `TipoLog.ALTERACAO`. Both are probably leftover spellings. The other services use the PascalCase members `Inclusao`, `Alteracao` and `Exclusao`, so these two should be `Inclusao` and `Alteracao`. I keep the fully qualified `Fenbetec.Dominio.ObjetosValor.TipoLog` prefix as it is, because it may be resolving an ambiguity with a same-named type. Nothing else in the two methods changes: include or merge first, then log, then write the log only when it is non-null.

The same normalization has to happen everywhere else `TipoLog` is passed. That covers `Create`, `Update`, `Criacao`, `Insercao`, `Incluir`, `Alterar`, `Excluir` and `Exclui`, plus one call that passes no type at all and needs `Inclusao` added. A full build is the real check. A test should confirm that inserting records a log with `Inclusao` and that updating records `Alteracao`.